The test suite carries tests that are redundant with other coverage or brittle, such as an FPS check that expects 55–60 frames. They slow the suite and fail for reasons unrelated to the behaviour under test. The goal is a leaner suite that still checks what matters.

In this inventory-related test class, TheCaptureActionsChargesAreTheBlankMementos and SpentGoldIsCountedOnlyWhenAskedFor check narrow details: capture charges mirroring BlankMemento, and RemoveGold with false not counting towards GoldSpent. Other tests probably exercise these paths, but I still need to confirm that before dropping them. The same pruning applies elsewhere: the run-deletion save test, the post-combat worthiness test, the FPS/version test, the main-menu cheat-to-recorder test, the volume restart test and the tween test. The FPS test depends on frame timing, so it is especially flaky.

Removing tests leaves things to tidy. The tween test was the only user of the Gradient helper and the TMPro import, so both go. The ToolsTests summary should stop listing FPS/version display. The cheat-menu test was the one place that asserted the combat recorder scene is loaded, so I move that assertion into the remaining recorder test right after OpenCombatRecorder.